Building the item menu or rights information for SmartObjects, views, forms and style profiles fails with a NullReferenceException whenever the related category lookup comes back empty. This happens, for example, when an object has no category or its category cannot be resolved. Today the whole request errors out instead of the user getting a result. It should not crash. For SmartObjects, views and forms, a missing category should be treated as "cannot view the category relation", the same outcome as a denied check. For style profiles, the ignored category check should simply not run.

In each place where the code works out whether the current user may see an object's related category, it calls CheckUserObjectRight(category.Guid, GeneralRights.CanViewSmartObject, currentUser) without looking at category first. The result goes into a bool? named canViewCategoryRelation. The following condition is !canViewCategory || !canViewCategoryRelation.HasValue || !canViewCategoryRelation.Value, and when it holds the code takes the restricted path. When category is null, the dereference of category.Guid throws before any of that logic runs. The style profile branch has a comment saying so outright: the return value is ignored, and a null category throws there.

The cause is that the category comes from a lookup that can yield null, and every call site assumes it does not. I could put the fix higher up by returning early when no category is found. But the category-relation check sits beside other per-object work, such as the canViewCategory bit test against objectsRights and the editAll handling. An early return would change more behaviour than I want. The smaller and more predictable fix is to guard each call itself.

The existing condition already suggests what a missing category should mean. canViewCategoryRelation is nullable, and !HasValue already sends the code down the restricted branch. So at each SmartObject, view and form site I can assign (bool?)null when category is null and call CheckUserObjectRight otherwise. Then "no category" behaves exactly like "rights service returned nothing", and I don't need a new branch or a new rule. I am choosing this over defaulting to true, because assuming visibility when the category is missing would grant more than the data supports. I am choosing it over defaulting to false because null already has a defined meaning in this condition.

The style profile branch is different because the result is discarded. There I only wrap the call in a category != null test. Nothing else in that block depends on it, so editAll = false still follows whenever objectsRights contains the style profile's Guid. The comment above it claims a null category throws, so it has to be updated to say the check is skipped for a null category.

There are nine call sites in all: top-level SmartObject, view and form handling, the style profile block, two nested view and form checks, and three more in the later section, including the one that reads smartobjects.SmartObjects[0].Guid. I'll apply the same expression at each so they stay consistent. The KeyNotFoundException mentioned in a comment near the SmartObjects[0] case is a separate matter and stays out of this change. I should probably also look at where category is resolved, to confirm null is the only "not found" outcome and that no other members of category are used unguarded further down in these blocks.

Tests should cover a SmartObject, a view and a form whose category lookup returns null. For each, the call should complete without throwing and the restricted path should be taken, whether or not CanViewRelatedCategories is set. A style profile with a null category and an entry in objectsRights should clear editAll and raise no exception. With a non-null category, the existing outcomes should not change for either true or false results from CheckUserObjectRight.